The export data provider uses local variable names that mislead or are misspelled. One count of value columns is called `wellCountIdx`, though it has nothing to do with wells. A peak is named `pi`, and the first well-channel result is named `tmp`. One result is spelled `wcReult`. Loops over used channels call the loop variable `userChannel`, `index` or `c` depending on the method. This makes the melt and fluorescence export code harder to read and review. Names should say what each value holds and be the same across the similar loops. Export behaviour must not change at all.

The data provider builds several export tables from the experiment. In the column-format setup, it computes `1 + maxValidPeakCount * 2`: one peak-count column plus a temperature and a derivative column per peak. It then registers a two-decimal format from column 7 onward, for that many columns. The local holding this count is named `wellCountIdx`. That name suggests a well count or an index, and it is neither. The comment next to it already describes it as a count of value columns, so `valueColumnCount` matches what the code does.

In the peak loop, each `wcResult.Peaks[i]` is bound to `pi`. That reads like the constant π or "peak index", and it is actually a peak object whose `Temp` and `Derivative` go into the row. I'll call it `peak`. In the melt detail method, `tmp` is the first well-channel result across all assay results. Apart from the early return when it is null, its only role is to provide `Derivatives.Length` for working out the step between derivative points. `firstWcResult` says exactly that. Further down, the per-well result is `wcReult`, a misspelling of the `wcResult` name used elsewhere in the file. I'll fix the spelling. Its scope is the inner `if` under `assayResult`, and the nearby `firstWcResult` now has a different name, so the corrected name does not collide.

The used-channel loops are the most inconsistent part. The melt detail method uses `userChannel`, which is wrong, since these are used channels and not user channels. The two fluorescence methods further down use `index` for the channel number and `c` for the zero-based channel index. All three do the same thing: take a one-based channel from `usedChannel`, subtract one, and index `_samplingChannels` and `GetIntensity`. I'll settle on `channel` for the loop variable and `channelIndex` for the zero-based value everywhere. The melt detail method already uses `channelIndex`, and it matches the `ChannelIndex` property used in `FindAssayTasks`.

I'm keeping this to renaming on purpose. The comments document some odd behaviour that a reviewer might want fixed alongside. A single reading makes `flrDataList.Count - 1` zero and throws DivideByZeroException. A derivative count that doesn't divide evenly is only logged at debug level, and export goes on with the rounded-down step. The second channel pass overwrites the intensities written by the first. Each of those is a behaviour change and deserves its own decision. Mixing them into a naming cleanup would hide them in review. Expressions, bounds such as `count * tempCount < wcResult.Derivatives.Length`, format strings like "0.##", and column offsets all stay exactly as they are.

Every renamed identifier is a local or a loop variable inside one method. Nothing outside these methods can refer to them, so no other code needs to change. The thing to check is shadowing. In the methods that now use `channel` and `channelIndex`, I need to confirm no other local or field access in the same scope already uses those names. The compiler would flag any clash with an enclosing local.

Since behaviour is meant to be identical, a test should pin the output and not the names. For a small experiment with a few wells, several channels and more than one reading, export the melt peak table, the melt detail table and the fluorescence tables. Assert the same cell values and column formats as before: two-decimal formats from column 7 across `1 + 2 * peaks` columns, derivative values sampled at `count * tempCount`, and empty cells for zero intensities. Omitted wells should still get null in the melt detail channel cells. If such golden-output tests already exist, running them unchanged is enough.